The MetaType flag names read as if each one names a single type, such as AccessType, DataType or UnitType. In fact each flag selects a whole collection on the types manager, and the singular DataType even shares its name with the DataType class. The "select everything" and "nothing selected" values are also named unclearly. Callers have to translate in their heads between a flag and the collection it picks. I want each flag named after the collection it selects, with clear names for "all" and "none", used the same way across the types code.

In this file, EnumTypeList works through a chain of comparisons on the MetaType it is given. A matching flag fills the result from one collection property: DataType reads DataTypes, AccessType reads AccessTypes, UnitType reads Units, TransformType reads TransformTypes, TemplateType reads the template list, and so on. A second switch hands back the raw collection for each flag it lists, and null for any other. ShowSelectType first clears the two template bits, then checks the rest against 0x3fffff. The logic works. What is wrong is that every flag is worded as one item while the code around it treats it as a set. MetaType.DataType sitting beside the DataType class, which the select form casts to, makes the mismatch hard to miss.

My approach is to rename the enum members to match what each branch returns. Most only gain a plural: AccessTypes, GroupTypes, ModelTypes, IdentityTypes, LinkTypes, ReasonTypes, TimeZoneTypes, EventTypes, EventStatusTypes, CalendarTypes, DataSuppliers, DataPackages, DataSubscriptions, TemplateViews. A few are better named after the collection itself: UnitType becomes Units, TransformType becomes Transforms, and TemplateType becomes Templates. Undefined becomes None and Administration becomes All, which says plainly what those values mean. I am keeping the enum names fixed to the collections rather than renaming properties like TransformTypes. Those properties are the surface callers use most, and the branches already point at them.

I have to be careful about which names stay. The raw-collection switch still has a ManagedDataType case returning DataTypes and a DataOutputFileInfo case returning DataOutputFiles. Neither belongs to the plain singular-to-plural pattern, so I leave both as they are. LinkMetaType is a sub-handler flag, not a collection, and it keeps its name too. The filter handling inside each branch does not change: zero or negative numeric filters, AccessorType matching, ReasonCategory matching, string versus numeric template filters. Only the flag each branch tests against changes. The renamed members should keep their numeric values, or the 0x3fffff mask in ShowSelectType and any stored flags would mean something different. I'll check that when I edit the enum. The CommonDialogs using looks unused now, so I drop it, and the build will confirm whether anything in this file still needs it.

Other files move with this one. The selection form's OK handler switches on the flags and casts the selected item's Tag. Its BaseType and the singular cases become BaseTypes and the plurals, and its Undefined check becomes None. In the manager window, the tree nodes that carry the flags as Tags and the "no type selected" root node need the new names too. ShowTypesManager's default argument and its mask change from Administration to All. The transform reset on close now calls ResetTypes(MetaType.Transforms). While I am in ResetTypes, ExecutionMethod.ResetCache becomes Reset. I also need to follow the EventTypes reset into its recursion for EventStatusTypes, so that the renamed check there still stops a status reset from running twice.

Anything outside these files that names the old members, including designer code, settings or scripts that store flag names as strings, still needs a search. A plain compile will catch code references but not string lookups.

For tests, I want EnumTypeList checked for each renamed flag, confirming it still yields entries from the right collection. The raw-collection switch should return the same objects as before for every case, including ManagedDataType and DataOutputFileInfo. ShowSelectType called with only TemplateViews or Templates should still fall through the mask check and not open the picker. ShowTypesManager with only LinkMetaType should still end as Cancel, and the default argument should still leave AccessTypes out.